The building controllers (Armory, and in the same way Blacksmith, House, Barracks and others) are written in a stiff, noisy C# style. Calls like `SetActive(value: true)` name a bool argument that needs no name. Calls go through `Object.Instantiate` and `Object.Destroy` when the MonoBehaviour's inherited members would do. `base.transform` is spelled out where plain `transform` means the same thing. This makes the scripts harder to read and leaves them inconsistent with ordinary Unity code. They should read like idiomatic Unity C#, with no change in behaviour at all.

In ArmoryController, the trigger enter and exit handlers and the upgrade-completion path toggle `gameController.BuildKey` and `TrainKey` with `SetActive(value: true/false)`. UpgradeBuilding spawns the upgrade animation via `Object.Instantiate(upgradeAnim, base.transform.position, base.transform.rotation)`. The level-setting method tears it down with `Object.Destroy(upgAnim)` and enables `smoke` with `SetActive(value: true)`. All of this works. The named argument, the `Object.` qualifier and the `base.` prefix just add noise. A reader might wonder whether `base.transform` differs from `transform` or whether `Object` means something other than UnityEngine.Object, and neither is the case.

My plan is a purely mechanical cleanup. I drop the `value:` label, call the inherited `Instantiate` and `Destroy` directly, and use `transform` instead of `base.transform`. The class derives from MonoBehaviour, which inherits the static Instantiate and Destroy from UnityEngine.Object. The unqualified calls therefore bind to the same generic overloads and give the same return type for `upgAnim`. `transform` is not shadowed by any field in the class, so it resolves to the same component property. Another option would be to keep `Object.` for explicitness. But the file has no `using` context where `Object` could be ambiguous with System.Object, since an unqualified `Object` there would not compile. Dropping it is clearer.

The one edge case worth checking is whether any of these classes declares its own member named `Instantiate`, `Destroy` or `transform`. If one does, the unqualified name would bind to it instead. I'll grep the controllers before committing. House has a villager spawn using `Random.Range(0, 3)`, and I'll leave `Random` qualified as-is since that isn't part of this cleanup. Comments, conditions like `lvl == 3`, the sign strings such as "  MAXED", and the `Invoke` string name all stay untouched. The same edits go into BlacksmithController, HouseController, BarracksController and the other building scripts, so the codebase stays uniform.

There is no logic change to test. A compile is the real gate. A quick play-through should still confirm one thing for a building: entering its trigger shows the build key, and upgrading spawns and later removes the upgrade animation. Reaching the max level should hide both keys and show the MAXED sign.